Two bugs affect replay challenges and exercise selection. A difficulty tier with no replay challenges configured breaks challenge lookup, when it should simply yield no challenge. And when some exercise modes are disabled, a mode's position within its exercise group is computed wrongly. That puts the UI and the mode choice out of step.

The replay-challenge getter first rejects an out-of-range difficulty index. It then reads or creates a "seed" from the active save profile and probably uses it to pick an entry from m_difficultyReplayChallenges[index].m_replayChallenges. When that array is empty, picking from it can only fail. Returning null right after the range check matches how the method already reports "no challenge," so callers already have to handle it. It also avoids writing a seed for nothing. A test should configure a tier with zero challenges and expect null.

In the index-within-group search, the loop counts every earlier mode in the same exercise group. It does not check whether that mode is enabled. The counterpart lookup that goes from index back to mode probably skips disabled modes, so the two mappings drift apart. I'll count a mode only when ExerciseModeData(searchMode).m_enabled holds and its group matches. A test should disable an early mode in a group and check that the next enabled mode gets index 0.